The route test scene's terrain offers only a single trail ground type. Other tests that ride the route need a second, muddier ground with less grip and more drag. Without it they have to build their own terrain instead of using the shared route scene, so the route scene should provide both grounds.

Right now BuildRouteScene gives the TerrainInstanceController's TerrainData exactly one ground type, TrailGround(). Environment tests build their own terrain through a MakeTerrain helper with two grounds, the second at grip 0.3 and drag 0.6. I'm moving those tests onto RouteRunTests.Run, the way the sun-light test now uses it, so the shared scene needs that second ground. I'll keep the trail ground first and add mud second, so index 0 stays the trail and index 1 is mud, matching what those tests expect.

To make mud I'll start from a fresh TrailGround() and overwrite only m_grip and m_drag with JsonUtility.FromJsonOverwrite. Everything else, such as the sounds the bike plays, stays the same as the trail. I'm not adding a setter or a reflection helper for this. Each entry has to be its own instance, so mutating mud can't touch the trail ground. A test should check that the route scene exposes two ground types and that the second has grip 0.3 and drag 0.6.